When the noise test is started while the camera is idle, stopping the test leaves the capture running. Stopping the noise test should also end the capture it started, but leave a capture alone that was already running before the test began.

Right now StartNoiseTest subscribes OnFrameProcessed to VerifyViewModel.FrameProcessed and calls StartCapturing. StopNoiseTest only unsubscribes and gathers the samples, so a capture the test switched on keeps running afterwards. I can't simply call StopCapturing in StopNoiseTest. If the user was already capturing on the verify screen, that would cut off their session. So I'll record in a startedCapture field whether IsCapturing was false at start time, and call StopCapturing on stop only when that field is set. I capture the flag before StartCapturing, which probably does nothing extra when capture is already active. I still need to check that.

One edge case: StartNoiseTest sets the flag outside the isRunning block, so a second start while running could overwrite it with false. I'll keep an eye on that. A test should start the noise test from idle, assert IsCapturing is true, stop it, and then wait for IsCapturing to become false, because stopping may complete asynchronously.